In the ClientNetworker reconnect coroutine, the local variable that holds the result of the direct internet match lookup is named `tempMatch`. The name suggests throwaway data, yet the value drives the reconnect and rebuilds `m_currentRoomInfo`. Give it a name that describes what it holds, with no change in behaviour.

The coroutine calls FindDirectInternetMatch with the host id from m_currentRoomInfo. The callback sets findComplete and stores the MatchInfoSnapshot it receives. The coroutine then waits on findComplete. If the snapshot is non-null, it rebuilds m_currentRoomInfo through RoomInfo.CreateRoomInfo, calls ReconnectOnline, and exits. The variable is called tempMatch, but it is not temporary. It is the lookup's result and the input for everything that follows, so someone reading the null check has to trace back to see what it means. I'm renaming it foundMatch so the intent is clear at the point of use.

This is a plain local rename inside one method. The lambda's write and the later reads must change together so the closure still captures the same variable. Nothing outside the method refers to the name, so no other file is involved. Behaviour does not change, including the null branch and the fall-through path after it. Compiling the project is enough to confirm the rename is complete.